When viewing antivirus logs for a workstation, failures are silently ignored. If the network call to fetch logs fails, or the workstation reports that it has no logs to return, the console still reports the action as succeeding with an empty result. The user cannot tell a real empty log apart from a broken request. The action should report the communication failure or the "failed" result so the console shows what actually happened.

The log-fetch method, GetWksLogs, currently returns void. When result.Failed is true it calls TaskActionResult.CreateTaskCommunicationResult(result) and then throws the returned object away. When retVal is false it builds a ViewLogActionResult with AntiVirusActionFailureCode.failed in a local variable, actionResult1, which nothing ever reads. The calling thread proc then always passes its own viewLogActionResult, created with no_failure, to actionThreadProcInfo.Done. Both failure paths are therefore dead code, and the caller reports success every time.

I'll make GetWksLogs return a TaskActionResult: the communication result in the first case, the failed ViewLogActionResult in the second, and null after the success path. The caller hands failureResult ?? viewLogActionResult to Done. I considered mutating viewLogActionResult's failure code in place. That doesn't fit the communication case, because that result is a different object built by CreateTaskCommunicationResult, so returning the result is simpler. The returned failed ViewLogActionResult won't carry WksId, unlike the one the caller fills in. That is probably acceptable for a failure, but it is worth checking how the console uses it. A test should make the network call fail and assert that Done receives the communication result. A second test should have ReturnValue be zero or negative and assert the failed code. A third should check that a successful fetch still yields the populated viewLogActionResult. Related processors are getting similar fixes for dead assignments and wrong logic in the same pass.